DefenderForm fails hard on truncated defender strings. It reads fields by index without checking that they exist, so a string missing the map id, the card list, or the trap/hero x or id throws an out-of-range exception. Malformed input should instead log the existing parse error and return early.

The parser splits the defender string into `array` and reads `array[1]` for `mMapId` and `array[2]` for the card ids. Later it splits each trap/hero entry into `heroAndTripAtts` and reads indices 1 and 2 for `data.mX` and `data.mId`. `int.TryParse` handles bad text, but when the split yields fewer parts, the indexing throws before TryParse runs. The LogError-and-return paths exist, but a short input never reaches them.

I'll put a length check in front of each indexed access and reuse the error branch already there. For the map id and the hero/trap fields, `array.Length < 2` or `heroAndTripAtts.Length < 2` / `< 3` goes into the same `if`, so the existing messages still apply. For the card list, a missing `array[2]` becomes an empty array, which then fails the `!= 12` count check and logs "卡牌数量 != 12". I won't add new messages. Tests should feed strings cut short at each of these fields and confirm an error is logged and the method returns, with no exception.